The C# binding for the Java Field entity gives callers a field's type but not its text value. Consumers such as a SEPA wrapper can find the Amount field but cannot read "EUR12.50" from it. Expose the field's string value, which may be null, on the managed Field.

Field is a sealed binding over io/lorvovo/genericdocument/entity/Field. It already reaches the Java type through _members.InstanceMethods.InvokeNonvirtualObjectMethod with a JNI signature and wraps the result with GetObject using TransferLocalRef. The Java side probably has a getValue() that returns a String. No managed member maps to it, so the value stays hidden. I'll add a Value property in the same style. Its getter is registered as getValue with signature ()Ljava/lang/String;. It calls InvokeNonvirtualObjectMethod and converts the result with JNIEnv.GetString. A string needs GetString, not GetObject. Using TransferLocalRef means the local reference is released after conversion.

I make it a property rather than a method, in line with the usual getter-to-property mapping. I type it string? because a field may have no value and a null handle should come back as null. The existing SEPA test should check that sepa.Amount.Field.Value equals "EUR12.50". That confirms the JNI signature resolves and the string round-trips from the parsed JSON.